The collision checks in BasePlayerState compute a `pointDiff` vector in two places and never use it. PowerUp likewise computes a `dist` value it never reads. These dead locals clutter the hit-detection code, cause unused-variable warnings, and mislead readers. Remove them without changing how hits are classified.

In the head-on hit check, after the early return for projectiles and burn death, the code builds `pointDiff` from the player's position minus `hit.point`. The side-hit check does the same. In both methods the decisions that follow read `hit.normal` components, as the comments describe: z below -0.8 with small y for head-on, and lateral with z above -0.2 for a side hit. Nothing reads `pointDiff`. PowerUp has the same pattern: it computes `delta.magnitude` into `dist`, then only the angle check uses `delta`. Deleting these locals is the only cleanup needed. The computations have no side effects, so behaviour cannot change.

I am not tempted to start using `pointDiff` or `dist` for something. That would be a behaviour change with no reason behind it. I still need to check the rest of each method body for a later use before deleting. No new test is needed, but existing collision and power-up behaviour should stay the same, and the warnings should disappear.